The web test suite keeps its page-driving helpers spread across individual test classes. Other tests reach into TMENUTest for KlParam and into AggregationMenuTest for input-value and picker helpers, so test classes depend on one another. The shared browser-like helpers should live with the session object every test already uses. That way new menu tests, including ones that upload files, can reuse them without cross-class coupling.

Right now TMENUTest defines a Friend Shared KlParam(hcd). It builds the sign-in parameter string from today's year and month, because db/seed.sql holds the 地単事業設定 under the current fiscal year. AggregationMenuTest and AnnualMenuTest call TMENUTest.KlParam, and they also carry their own copies of helpers: InputValue, Opened, Pick, Arrive, and a TMENU-opening sequence. AggregationMenuTest's version of that sequence even works around a 404 on Japanese page names after Response.Redirect. I'm moving these onto WebSession, which is already the common fixture. KlParam becomes a shared member there and the menu-opening flow becomes OpenFromTMENU. I'm also splitting PostBack into FormFields and FormAction so a multipart PostFile can reuse them.

In this file the only work is to delete the local KlParam and call WebSession.KlParam(1) and WebSession.KlParam(3) instead. The string format has to stay exactly the same: 終了 asserts that the KLMENU page contains KlParam(1), so both calls to the moved version in that test must give the same string. If the function is recomputed across midnight at a month boundary, the two calls could produce different strings. That risk isn't new, since the old helper had it too. The existing tests here (the 横手市 notice and the 終了 redirect) already pin the behaviour down once the other classes compile against WebSession.